The GUI view spec code no longer compiles against the current base and command layers. The list manager view spec group still tags its "show url" state property with an obsolete field type. It fires LibrarySelected with a command mode that no longer fits, and some of its `Path` calls have become ambiguous. Sibling view specs have the same drift, with a mix of old field-type spellings and a leftover internal command mode. I want these view specs to build again and to use the one current set of field types and command modes, so that state is persisted and events are routed the same way everywhere.

In this view spec group, `m_showUrl` is exposed through a property marked `[StateProperty(FieldTypes.Granted)]`, which is not the boolean field type the rest of the GUI code now uses. When the user opens an existing library, the code loads it with `CommFactory.LoadCommFromDisk` and sets `LibraryPath` to `Path.GetDirectoryName(path)`. When the user creates one, it splits the raw path on `Path.DirectorySeparatorChar`, drops the last segment as the name and rejoins the rest as the parent folder. The bare `Path` probably now clashes with another `Path` type brought in by one of the Welvoro usings. `FireLibrarySelected` builds its `CommandEventArgs` with `CommandMode.CallGui`.

I won't rename or alias the conflicting type. I'll fully qualify the calls as `System.IO.Path`, which keeps the fix local and matches what I'm doing in the file view spec. The using for `Welvoro.Comm.Autumn` looks unneeded, so I'll drop it, but I need to confirm the file still builds without it. `ShowUrl` becomes `FieldTypes.Boolean`, the same as `AllowEmpty` and `IsOpened` elsewhere. The event switches to `CommandMode.Targeted`, which is also what the preferences view spec uses for PreferencesUpdated. The comment above the event still says it goes out as a CallGui command, so I need to reword it to match.

The same sweep covers the other view specs. Their `Enum`/`bfEnumeration`, `String`/`FtString`/`bfString`, `Bool`/`FtBool` and `bfInteger` all map onto `Text`, `Boolean` and `Integer`. I still need to check that the persisted values of the enum-typed properties round-trip now that they are stored as text.

Tests should pin three things. First, `ShowUrl` persists and restores as a boolean. Second, LibrarySelected fires in targeted mode, carries the library name and reaches its handler. Third, the path logic is unchanged: opening a descriptor sets the library path to its containing directory, and creating a library under a missing parent folder creates that folder first.